On computers whose regional settings use a comma as the decimal separator, such as a Russian locale, the tile picker and the estimate list break. Tile sizes in the catalogue are written with a dot, like "30.5" or "0.0". These sizes drive the thumbnails, the estimate previews, the row spacing and the placement cursor, and on such machines they fail to parse or come out wrong. The same data should give the same sizes and layout on every machine, whatever its locale. The height worked out for a tile should also be stored in the same dot-based form the catalogue uses.

Every place in this part of `_3D` that turns tile dimensions into numbers calls `float.Parse` with no format provider. That means it follows the current thread culture. The fields come from `list_plitka` entries and the estimate rows, split on "*", and they are written with a dot. Under a culture that uses a comma for decimals, something like "30.5" does not parse as 30.5. The estimate preview boxes, the `dy` row advance, `wmax` and `hmax` for thumbnails, the `dy2` advance and both `create_cursor` calls then get bad input or throw.

There is a second, quieter problem in the branch that derives a missing height from the width and the texture's aspect ratio. It writes the result back into `tmp[2]` with `ToString("f1")`. Under a comma culture that gives "60,0". The value is then parsed again a few lines later and shown in the caption label. So formatting has to be pinned to the same culture as parsing. If I fixed only the reads, that write-back would produce a string the reads reject.

One option is to set the thread culture once at startup. That would be quick, but it also changes how everything else in the app formats numbers, including prices and counts shown to the user. It also leaves every call site depending on something set far away. Another option is to swap commas for dots before parsing, but that hides the real contract, which is that the data uses a dot. I'd rather pass `CultureInfo.InvariantCulture` explicitly at each parse and at the derived-height `ToString`. This matches what I'm doing in the other files of this change: the `_core` tile loader with its sizes, metallic, smoothness, `par1` and the like; the `global_sc` model scale and offset; and the other `_3D` part that reads the cursor frame sizes. `_core` also builds the texture name from `size.x` and `size.y`, and those get invariant formatting so names don't differ by locale.

I'm not changing any layout arithmetic. The `dy2` advance still parses the height, converts it with `UnityBuiltins.parseInt` and only then multiplies by 2. The other sites multiply by 2 before `parseInt`. I keep both exactly as they are and only add the provider. The "x"-joined caption still shows the raw strings, so it will now always show a dot, including for a derived height.

Some edge cases. Whole-number fields like "30" parse the same in any culture, so nothing changes there. If some catalogue data actually uses commas, it will now fail where it used to work on comma-locale machines. I believe the sources use dots, since the comments describe heights like "0.0" and "60.0", but it is worth checking the server data. Other `float.Parse` calls elsewhere in the project that this change doesn't reach probably need the same treatment, and I should search for them.

A test should set the current culture to ru-RU and feed entries like "name*30.5*60*0.8". It should check that the cursor gets 0.305 by 0.6 by 0.008 metres and that the thumbnail box is 61 by 120. With a zero height on a 512 by 1024 texture and a width of 30, `tmp[2]` should become exactly "60.0". The same inputs under en-US should give identical results.